The rounded custom control in the Free Snipping Tool draws wrongly when only part of it is repainted. The background shape and the centred text end up shrunk or shifted, and painting can fail afterward. It should always render the full rounded shape with its text centred.

Right now the paint handler builds the rounded path from e.ClipRectangle and centres the text in that same rectangle. The clip rectangle is only the invalidated region. When something covers part of the control, or a partial Invalidate happens, the code draws a small rounded shape and re-centred text inside that fragment, so the control looks broken. The comment above it even describes this clip-rectangle layout. On top of that, the handler calls e.Graphics.Dispose(). The Graphics object belongs to the paint infrastructure and not to us, so disposing it can break later drawing in the same paint cycle.

The fix is to lay out against ClientRectangle and let GDI+ clip the output itself. That way a partial repaint still redraws the correct pixels. I'll update the comment to match and drop the Dispose call. The brushes are already in using blocks. I should check that manual tests include partially covering and then revealing the control.